PauseManager sets AudioListener.volume and Time.timeScale using clumsy casts such as (float)(0) and (float)(1). These make simple pause and unpause assignments harder to read. The goal is plain float literals with the same pause and unpause behaviour as today.

In pauseTheGame and UnPauseTheGame, the values for AudioListener.volume and Time.timeScale are written as integer literals wrapped in an explicit float cast, for example (float)(0). The result is correct, but it reads like conversion noise and hides how simple these assignments are. Writing 0f and 1f gives exactly the same float values, so muting, halting time-scaled motion and WaitForSeconds, and restoring both afterwards all work the same. The GUI and pauseScreen toggling and the levelmanager.gamePaused flag stay as they are.

I am not merging the two methods into a shared helper or renaming pauseTheGame to match UnPauseTheGame's casing. Other scripts or inspector event bindings probably call these methods by name, so that needs a check first, and it is beyond a readability tidy-up. No behaviour test is needed beyond confirming that pausing still sets both values to zero and unpausing sets them back to one.